The set-type categories the CS1K reports filter on are being renamed so that each Nortel category says it is a Nortel category. The third-party SIP category becomes a Nortel UEXT SIP category. The report runner still asks for the old category names, so it no longer lines up with the set table. The digital sheets, the IP sheets (which also take virtual sets) and the SIP sheet must keep picking exactly the same sets as before, including the existing 2008/MMA and 2616/FLXA exclusions. Otherwise the CS1K station reports lose or mislabel their rows.

Five places in the runner filter station rows by category. Each builds a NortelSetsTypes, gets its table with GetSets(), and calls IsSetCategory with the set type in column 1. Two filters keep DIGITAL types but drop type 2008 when the checked column contains "MMA" and type 2616 when it contains "FLXA". The checked column is index 4 in one filter and index 6 in the other. Two filters keep a row if it is either IP or VIRTUAL. The last one, on the SIP sheet, keeps THIRDPARTY_SIP types.

The eSetCategory values are moving to Nortel-prefixed names: NORTEL_DIGITAL, NORTEL_IP and NORTEL_VIRTUAL. The SIP category is now NORTEL_UEXT_SIP. That is probably so the enum can hold categories from other vendors without clashing. The old names stop existing, so these calls have to follow. The digital, IP and virtual ones are plain renames. The SIP one is worth a second look. Before I treat UEXT SIP as the same grouping, I want to check that the set types the table now tags NORTEL_UEXT_SIP are the ones that used to carry THIRDPARTY_SIP. If the regrouping moved any types, the SIP sheet's row count would shift without any error.

I'm updating the call sites rather than keeping the old names as aliases in the enum. Aliases would leave two names for one category, and the old "third party" label would keep describing a grouping it no longer fits. I'm also not moving the checks to string comparisons on the category. The enum keeps the compiler finding every place that filters by category, and that is exactly what a rename needs.

Everything else in these branches stays as it is. The MMA and FLXA exclusions keep the same types and the same columns, 4 and 6 respectively. The IP branches still OR the IP and virtual checks. The row copying that follows each check is untouched. A set type that isn't in the table should still fail every check, as before. That depends on IsSetCategory, and I'll confirm it doesn't treat the new values differently. Other code that switches on eSetCategory probably needs the same rename and still needs a look, for example the set-type table itself and any other report runner.

A test should run the CS1K station reports on a config that mixes set types. The digital sheet should keep a plain digital set and drop a 2008 marked MMA and a 2616 marked FLXA. The IP sheet should hold both an IP set and a virtual set. The SIP sheet should list the UEXT SIP types and nothing else. Each sheet's rows should match what these reports produced before the rename.